The font resolver code is cluttered with casts that do nothing: arguments wrapped in an object cast before going into the font cache, equality helpers and serialization calls, and bare nulls cast to a parameter type. The noise hides the logic and makes it hard to tell which casts actually matter, such as the one that makes the font-type check a reference comparison. I want these files to read cleanly, without casts the compiler does not need, while behaving exactly as they do now: same cache keys and contents, same family filtering and ordering, same serialization.

The resolver works through Java-style collections and helpers that take object parameters: fontCache.get and fontCache.put, blocks.contains, String.instancehelper_equals, Object.instancehelper_equals, and Serialization.writeObject and readObject. At almost every call the argument is first cast to object. C# already converts a string, a TrueTypeFont, an IUnicodeRange or this to object implicitly. So those casts add nothing, and I can drop them without changing which method is called or what it receives. The casts on the values coming back out of fontCache.get, such as the cast to TrueTypeFont, have to stay, because that conversion goes the other way and is not implicit.

Two calls pass a typed null. The public FindFontFamily overload passes a string null as the excluded name, and CreateComparator passes a FontResolver.SortCriterionMap null to the FontFamilyComparer constructor. A bare null is fine only if overload resolution still picks the same target. For FindFontFamily the five-argument call has to bind to the overload that takes a string exclusion, not come back to the four-argument public one or become ambiguous. I need to check that no other five-parameter FindFontFamily overload or FontFamilyComparer constructor could take a null in that position. If one does, the compiler reports an ambiguity, and that cast has to stay.

The one place where a cast carries meaning is the font-type criterion in the comparator. The comment says it compares references: a family matches only when getFontType returns the same string instance as fontFamilyClass. With both sides cast to object, == is reference equality. If I removed both casts, the comparison would become string ==, which compares values, and the ordering could change. So I remove only the cast on the getFontType side and keep the object cast on fontFamilyClass. A string compared with an object still uses the reference-equality operator, so the result is the same. The compiler may warn that this is a possible unintended reference comparison. That warning is useful here, because it marks the intent the comment describes.

Nothing else in the resolver changes. The cache-lookup comparator still orders a family that is already loaded in the style ahead of one that is not. The filtering loop still removes a family when it is the excluded name or when its block list is null or does not contain the range. The loading paths still normalize the key with FontNameNormalizer.NormalizeFontName and load through FontLoader.LoadFont on a miss. Comparator.equals still delegates to Object.instancehelper_equals with this.

The same cleanup belongs in the neighbouring truetype and cache files, since a half-done cleanup leaves the style inconsistent. That covers null checks written as (object)x == null, logger calls that take a StringBuilder result cast to object, the int casts on chars and on the style field, and the typed nulls passed to FontManager.LoadFontByStyle. Each needs the same check: the cast is either an implicit widening or a reference comparison that gives the same answer without it. LoadFontByStyle with two bare nulls deserves a look for overloads, like the resolver calls.

The main check is that everything still compiles with no new ambiguity errors, and that the only new warnings are the intended reference comparisons. A behavioural test should fix the comparator's handling of font type: a family whose getFontType returns an equal but distinct string instance must not count as a match. It should also fix the exclusion path: a family whose name equals the excluded name is filtered out, and a null exclusion excludes nothing. A cache round-trip, where loading the same name and style twice returns the cached instance, would confirm that dropping the casts did not change how keys are stored.